The networks folder now also holds the SNMP devices' own XML file. The network loader treats every *.xml file there as a network definition, so that file gets loaded as a bogus network named after it. The loader should skip it so only real networks appear.

LoadNewFormat clears the cached networks and files, then takes every *.xml file from APPaths.UserFolders[AutoPilotUserFolder.Networks] and turns each into a network named after the file without its extension. The SNMP device list (APPaths.UserFiles[AutoPilotUserFile.NetworkDevices]) now probably lives in that same folder. It gets picked up and parsed as a network. At best that gives a phantom entry, and at worst a parse failure during startup loading.

I could move the devices file out of the folder, but that probably disturbs wherever it is already set up. Instead I filter the GetFiles result with Array.FindAll and drop the one path equal to the devices file. I compare with OrdinalIgnoreCase because Windows paths are case-insensitive. This only works if GetFiles and UserFiles build the path the same way, for example without mixed separators or relative parts, so I need to check how that path is put together. The doc comment needs updating to say this file is excluded. A test should create the folder with a network file and the devices file, and check that only the network comes out.